The icon lookup opens a registry subkey twice, once to check that it exists and once to read the value, and it never closes either handle. Every icon lookup leaks registry handles. It should open the key once, read the value, and release the handle.

The code trims cszRegSubPath at the last backslash. It then calls objKey.OpenSubKey(cszRegSubPath) to test for null, and calls OpenSubKey again to call GetValue(cszRegName). Both calls return a RegistryKey that is dropped without Close. So each lookup that finds the subkey opens two handles and leaves them for finalization. If icons are resolved for many items, that probably adds up. Other parts of the project are getting the same cleanup for streams and clients that are not closed.

I'll keep the one opened key in a local, objSubKey. I'll test that local for null, read the value from it, and close it right after the read. The rest stays as it is: the check that the value is a string, and the fallback to the default when the value is missing or not a string. I'm not adding try/finally here. A test should check that a missing subkey and a non-string value still fall through to the default, and that a string value is still returned after formatting.